Auto-exposure does nothing today. The exposure component's per-frame update is empty, so no metering happens and the tone map has no exposure to apply. The component's tuning properties (minimum and maximum exposure, dark and light ignore) can be set but not read back, so tools and tests cannot inspect them. We want each camera to meter its own scene and adapt its exposure over frame time using the component's settings. The tone map should be able to pick up the resulting exposure.

Right now UpdateExposure on the exposure component is an empty body. Its settings fields (lightenHalfLifeSec, darkenHalfLifeSec, minExposure, maxExposure, darkIgnore, lightIgnore) are stored but never go anywhere. The MinExposure, MaxExposure, DarkIgnore and LightIgnore properties are write-only. Exposure.Update is being filled in alongside this to do the real work: sample, histogram, metered luminance, then a mix toward it with separate lighten and darken half-lives. A reset applies the metered value on the first frame. So the component only has to own Exposure instances and feed them.

Adaptation is stateful, because it keeps the last exposure on the device. A single shared Exposure would therefore mix one camera's history into another's. For that reason I key a dictionary on the camera's native handle, taken from renderInfo.Camera through INativeReference.Self, and create it in OnCreate. A new Exposure per handle starts fresh, and its first frame takes the metered value at once. I push every setting on each call instead of tracking changes. This is cheap, because Exposure probably marks itself dirty and rebuilds its parameters lazily. Still, it needs a look whether its setters dirty it on every assignment even when the value is unchanged. Frame time comes from World.DeltaTime.

The result is exposed as ExposureTexture, taken from the Exposure's CurrentTexture, for the tone map to bind. It reflects the last camera updated, so the tone map must read it right after this call for the same camera. Entries are never removed when a camera goes away, and OnDestroy probably ought to dispose of them; that deserves a look. I'm also adding getters so tests and the editor can read the settings back. A test should check two things: the first frame's exposure equals the reset of the metered luminance, and later frames mix by the half-life factor.